Code in the EasyWeb.Client namespace refers to the localized strings as plain `Resources`. That name probably collides with the `EasyWeb.Client.Resources` namespace, where the icons live, so it no longer resolves cleanly to the string resources class. Every such reference should unambiguously reach the `Properties` resources again.

This file has two display properties. One formats the nullable `Modified`, returning an empty string when it has no value. The other formats `Created`. Both pass `Resources.DateTime_Format_ddMMyyyy_HHmmss` as the format. Inside namespace `EasyWeb.Client`, the simple name `Resources` probably binds to the `EasyWeb.Client.Resources` namespace before any using-imported type. Because a namespace has no such member, the lookup fails. The fix is to write `Properties.Resources`, which resolves from the enclosing namespace to `EasyWeb.Client.Properties.Resources` without any new using directive.

An alias such as `using Resources = EasyWeb.Client.Properties.Resources` inside the namespace block would also work, and that suits files with many references. Here there are only two uses, so qualifying them is simpler and clearer. Other files still need the same treatment, including attribute arguments like `typeof(Resources)`. Behaviour should not change: same format key, same empty-string branch. The project building is the main check, plus a test that a null `Modified` yields `String.Empty`.